The native-archive wrapper code is cluttered with explicit casts that add nothing. Null arguments, null initialisers and null assignments are cast to their target type, for example a null exception local, a null byte buffer or a cleared progress callback. A caught SEH exception is also cast up to Exception before it is logged. This makes the interop calls harder to read and review. The cleanup also covers a neighbouring helper that builds extraction result messages. The wrapper should read like ordinary C# without these casts, and its runtime behaviour, logging and error reporting must stay exactly the same.

The wrapper around the native extraction functions works through delegate fields such as showRealContents and extractFilesRamImpl. It calls them twice in most places, though one RAM method calls extractFilesRamImpl only once. The first call passes a null buffer and zero length to learn the required size, and the second call passes a real buffer. Every one of those null arguments carries an explicit cast: (char[]) null for the content buffer and (byte[]) null for the RAM buffer. The exception locals start as (Exception) null. The failure path in the RAM extraction sets buffer = (byte[]) null. Both places that clear progressProvider after a successful unregistration assign a cast null. The catch for SEHException in the extract-to-disk path passes (Exception) ex to Logger.Instance.LogException. None of these casts changes what the compiler produces, and they make the interop calls long and noisy.

I want to drop the casts and leave every call, assignment and control path as it is. The first question is whether each cast is really redundant or is there to pick an overload. For the delegate invocations it is redundant. A delegate has exactly one Invoke signature, so a bare null converts to the declared parameter type with no ambiguity. That holds for the size-query calls to showRealContents and to extractFilesRamImpl in both RAM methods. For typed locals and for the progressProvider field, the declared type already fixes the target, so a bare null works.

The LogException call needs more thought. Removing (Exception) ex is harmless only if LogException has no overload that would match SEHException, or one of its base types, more closely than Exception. The catch (Exception ex) block next to it already passes ex without a cast. That suggests the single Exception-taking overload is what gets used, but I still need to check Logger's overloads before I rely on it. The throw; after the log stays untouched, so the exception is still rethrown with its stack intact.

I am choosing plain removal over switching to default or default(T) forms. A bare null is the most direct reading, and the sibling catch blocks already use uncast arguments. I am also not restructuring the two-call sizing pattern. Its comments matter: evaluationError is captured after the first call so the outer handler can still report that message if the sizing call throws. The progressProvider field is cleared only when unregistration succeeded, so the native side keeps a valid pointer otherwise. Both comments and the conditions they describe remain exactly as they are.

The same cleanup belongs in the result-message helper. There, extractResult and its TryGetValue ternary use (string) null, and the exception-summary method returns (string) null and starts preferredException as a cast null. In the ternary, the other branch is a string, so a bare null still gives the expression type string.

A test should show that nothing observable changed. Extract-to-RAM should still return a null buffer and an error string with its trailing nulls removed when the native call throws. An SEHException in extract-to-disk should still be logged as "Extract files to disk failed." and rethrown. After a successful unregister the progress callback should be cleared, and after a failed unregister it should stay set. The result helper should still return null when no result has an exception. Beyond that, a clean build with no new overload warnings is the main evidence.